DicomImage.Parse cannot turn a pipe-delimited string back into a DicomImage. It throws whenever it reaches a DateTime? or int property, because it assigns the raw string to it. It also depends on whatever property order reflection happens to return. Parsing should fill every property in declaration order. Each field should be converted to its property's type, and an empty field should leave a nullable property null.

Right now Parse splits the input on '|' and walks typeof(DicomImage).GetProperties(), calling SetValue with the raw string for each property. The existing comment already says this throws ArgumentException on the DateTime? and int properties, since a string cannot be assigned to them. There is a second problem as well. GetProperties makes no promise about order, so even the string properties could receive the wrong fields. Ordering by MetadataToken gives declaration order in practice. I'm relying on that rather than adding attributes or keeping a hand-written list of names, because either of those would have to be updated every time a property is added.

For each value I get Nullable.GetUnderlyingType. If the property is nullable and the field is empty, I set it to null. Otherwise I call Convert.ChangeType on the underlying type, or on the property type when it isn't nullable. Convert.ChangeType uses the current culture, so a date written by the matching serializer in another culture could still fail to parse; that needs a look. An empty field for a non-nullable int will still throw. Too few fields will still index past the end of elem. The summary comment needs updating to say declaration order. A test should round-trip an instance that has a null DateTime?, a set DateTime? and an int, and check that every property comes back with its value and in the right slot.